The inspector panel in Islander keeps two pieces of state about what it last displayed: the current pane and the current editor. Neither is read anywhere after it is written, so they only add clutter and suggest state that doesn't matter. Remove that redundant state so the class is easier to follow, with no change to what the inspector shows.

In InspectPane, the method that rebuilds the display does the following. It adds the chosen pane at NORTH. It calls selectEditor(parentElement, element) and, if the result is non-null, adds it at CENTER. If element is Describable, it adds descriptionPane at SOUTH. It then revalidates and repaints. Along the way it stores the editor in the field currentEditor and the pane in currentPane. Within this method currentPane is written but never read back, and currentEditor is read back only by the null check and the add call. Both are protected internal, so before deleting them I still need to search the project for any subclass or same-assembly class that reads them. If I find none, they are dead state.

The cleanest fix is to drop both fields. The editor becomes a local JComponent, because the null check and the add call still need it. The assignment currentPane = pane goes away, since the local pane already serves its purpose. I considered keeping the fields private instead, but a field nobody reads invites stale-state bugs later. Behaviour stays the same: the same components go into the same BorderLayout slots under the same conditions. A test should confirm that for a Describable element with an editor, the inspector holds the pane at NORTH, the editor at CENTER and the description at SOUTH, and that when selectEditor returns null nothing is added at CENTER.